In the battle test where a second player joins the room, the peer is named "Ann". We want that player to be called "Amy" everywhere in the test: in the summary comment, the role it creates, the local variable that holds the client, and every check on nicknames, the rank row, the kill message and the GameOverPop title. The test's behaviour should stay exactly the same. It should only use the new name, so that readers and the assertions all refer to one player name.

Right now the test opens a second client with `new PeerClient(game.tcpPort)` and stores it in a variable named `ann`. It creates a role called "Ann" and has it enter the room with `peerEnters`. It then waits until both balls are shown and checks that "Ann" appears among the `m_txt_nick` labels under `GameViewWin/m_list_rank`. After three shots it expects the GameOverPop title to equal `Lang.Get("player_eat_tip", "Ann")` and the hunt messages in `m_layer_msg` to contain "Ann". Then it sends a `C2GSMoveAsk` from that client to move away, and finally calls `peerQuits` on it. The summary comment above the test also names Ann twice.

The need is a rename of the peer player to "Amy", and nothing else. The name is written as a literal in several places, not held in one shared value. That means every use has to change together. If one assertion still says "Ann" while the role is created as "Amy", the test waits on `RunUntil` until it times out, or it fails an equality check.

I could pull the name into a single local string so that a later rename touches one spot. The test's style, though, is to write the nicknames inline, and the change is meant to be a straight rename. So I will keep the literals and switch each one. I will also rename the `ann` variable to `amy` so that the code reads the same way as the doc comment.

There is an edge case around the length and form of the name. "Amy" has the same length as "Ann" and uses only plain letters, so it should not affect nickname validation in `CreateRole` or the formatting in `player_eat_tip`. Whether the server accepts it probably needs no change, but if nickname rules exist they are worth a quick look. The values in the test that do not depend on the name stay as they are: the four thorns, `m_txt_fuhuo_left_tip` with 1, the move target 200000, and the back-button flow to MainUIWin. I also need to check that no other test or fixture in the project expects this particular peer to be called "Ann". If shared test data refers to it, that would need the same update.

Verification means running this one test and seeing it pass unchanged. The rank list, the kill line and the GameOverPop title should all show "Amy". The revive should still cost 10 diamonds, and BattleOverWin should still list both players.